The e-way bill action provider imports many platform and business namespaces it no longer uses. Its list of supported actions also names the invoice action key through the wider Transact providers namespace instead of the integration's own action keys. The integrations code is being cut loose from references it does not need, so this provider should compile against only what it actually uses. It must still offer its actions on the same e-way bill and invoice forms as today.

Today the provider's property that returns the supported action keys builds a list from two fully qualified names. One is Transact.Integrations.EwayBill.Providers.ActionProviders.Actions.EwayBill, which is the provider's own namespace. The other is Transact.Providers.ActionProviders.Actions.Invoice, from the broader Transact providers. The file also pulls in core managers, application, logs, interfaces, objects, documents, doc tags, events, stages, contacts, IVR requests and email template providers. None of these seem to be needed. Sibling action providers are being trimmed the same way, and one of them drops its import of Galmelio.Transact.Providers.ActionProviders. So I want this file to stop reaching into that namespace too. The cleanest fix is to write both keys as Actions.EwayBill and Actions.Invoice and let them resolve to the Actions class in this provider's namespace.

The risk is in what Actions.Invoice now resolves to. I still need to check that the local Actions class exposes an Invoice key, and that its value equals the one from the Transact providers. If it differs, the provider quietly stops showing up on invoice forms instead of failing to build. I also need to confirm that each removed using really has no remaining references. The remaining ones, Forms.Providers, Integrations.Managers/Requests and the EwayBill managers, infos and requests, stay. A test should pin down that the supported-actions list still holds exactly those two keys, with the same values as before.